The scene dump printed for each GameObject only reports a fixed handful of things: text, image fill and sprite, non-interactable buttons, slider values, position, rotation and rigidbody velocity. It says nothing about audio that is playing, legacy animations in progress, animator parameters, markers hidden from the minimap, or components that are switched off. That makes it hard to see from the dump alone why a scene behaves or sounds the way it does. The dump should describe these states too, so that a reader of the output can follow what is active, audible or disabled on each object.

Today, Show walks every GameObject under each top object, indents it by depth and appends its name. It then fetches one Text, Image, Button and Slider with GetComponent and adds their details. After that come position and rotation when nonzero, and finally a Rigidbody velocity when nonzero. Each new kind of detail means another GetComponent lookup and another nullable local. That pattern scales badly, and it cannot express "any disabled Behaviour", because that has to look at every component rather than one known type.

So I plan to iterate g.GetComponents<Component>() once and test each component with `is`. That covers Text, Image, Button, Slider and Rigidbody as before, and adds playing AudioSources (clip name if any, plus volume), playing Animation ("animating"), Animator float parameters, inactive MapMarkers ("off the minimap") and any Behaviour whose enabled is false ("<TypeName> off"). The fill and value formatting uses "0.##" with the invariant culture in several places, so I'll pull it into a small Number helper. Position and rotation move ahead of the component loop. That changes the line order for objects that carry a Text or Image, which any expected output will need updated for.

Some edge cases. A single component can hit two checks, for example a disabled, non-interactable Button reports both "not interactable" and "Button off". That is acceptable, since both facts are true. AudioSource with a null clip still prints "plays" with an empty name. Objects with several components of one type now print each, where GetComponent printed only the first. Animator output depends on a floats collection of key/value pairs and on Linq's Select, so I need a `using System.Linq` if it isn't already there. I also need to check that floats, isPlaying, volume, clip and MapMarker.isActive exist on whatever engine types this project provides, and add them where missing.

Tests should pin down the exact wording of each new suffix: "plays X at volume N", "animating", "off the minimap" and "<Type> off". They should also cover the new ordering of position before component details, and that numbers format with the invariant culture at two decimal places at most.